The protocol code does not build. The hand-written serializer for the PVE recommend type writes and reads members named RECOMMEND_LIST_ALL, RECOMMEND_LIST_MIX, RECOMMEND_LIST_FRIEND and RECOMMEND_LIST_GREAT_ID, but the PveRecommendType enum calls its four members PVE_RECOMMEND_TYPE_1 to PVE_RECOMMEND_TYPE_4. A sibling serializer has the same mismatch under different names. The serializers should use the enum's real member names so the protocol compiles again. Wire values 1 to 4 must stay exactly as they are so messages still match the server.

The write side of this serializer switches on the enum value and emits 1 to 4 with ProtoWriter.WriteInt32. The read side switches on the int it reads and returns the matching member. Both sides name RECOMMEND_LIST_* members. The enum declares PVE_RECOMMEND_TYPE_1 through PVE_RECOMMEND_TYPE_4 with values 1 to 4, so the serializer refers to members that do not exist. Another serializer has the same fault with PVE_FIGHT, PVE_CAPTAIN, PVE_LEVEL_UP and PVE_DRAGON_LEVEL.

The enum's ProtoEnum attributes carry the PVE_RECOMMEND_TYPE_* names, so I treat the enum as the source of truth and fix the serializers to match it. I could add alias members to the enum instead. That would leave two names for each value, and a switch cannot have two case labels that share a value, so aliases would only move the problem. Renaming the case labels is the smallest fix. I keep the order of the 1-to-4 pairs exactly as it is, with PVE_RECOMMEND_TYPE_1 matching 1 and so on up to 4, because swapping any two would compile but quietly corrupt messages.

The enum is also gaining PVE_RECOMMEND_NORMART with value 5. This serializer only knows 1 to 4, so I still need to check what its default branches do with 5, in both directions, and keep it in line with the sibling serializer. Other enums in the protocol are gaining members too. Any hand-written switch over those enums probably needs the same review, and I also need to check for stale member names anywhere else in the project.

A test should round-trip each of the four members through write and read and assert the wire value is 1 to 4 in order. It should also pin down what happens with value 5, on both the write and the read side.